Panels under the NewChip UI have no common way to show a "processing" box while a long operation runs, such as a chip read or write. Each panel either shows nothing or handles it on its own. Panels should be able to put up a modal progress message over their own form, optionally with a cancel button, and close it afterwards. This should work from any thread.

The base panel in SyveTra.GigabitSystem.UI.NewChip already routes write results through CompleteRequestDealing. It has nothing for showing progress while an operation is pending. Form_ProcessingEx exists and exposes IsShowCancelButton and ProcessText, so I want a pair of protected helpers on the base: one to show the box and one to close it. Callers will often be on worker or communication threads. Both helpers therefore check InvokeRequired and marshal to the UI thread with Invoke before touching the form.

I keep one _processForm field and recreate it only when it is null or disposed. Closing disposes it, so the next show starts fresh. I use ShowDialog with FindForm() as the owner and CenterParent so the box sits over the panel's window. One edge case matters. ShowDialog blocks, so a caller that invokes the show helper synchronously stays blocked until the close helper runs. That means the close call has to come from another thread or from a later event. Tests should check these things:
- The box appears centred with the requested text and cancel visibility.
- The close helper works from a background thread.
- Calling close twice, or with no box open, does nothing.
- A show after a close creates a new form.

The panels that should use these helpers still need a look.